When a menu popover is already visible and the bar button overload is asked to show it again with reverting to the first section, the popover stays open unless the context happens to differ. The other overload and ShowAt always dismiss when reverting. The bar button path should behave the same way.

In the bar button overload, when `revertToFirstSection` is set, `visibleSection` is first overwritten with `section`, and only then does the code check `section != visibleSection || context != menuViewController.MenuContext`. After that assignment the section comparison can never be true. So reverting dismisses only when the context reference differs, and a request to reset to the first section quietly keeps the old popover. The other overload already calls `EnsureDismissed()` inside its revert branch, and its comment describes the bar button path as the odd one out.

I will make the revert branch assign and then dismiss unconditionally. The section-or-context comparison moves into an `else if`, so it applies only when not reverting. That keeps the reference-comparison behaviour for the non-revert case. I will also reduce the other overload's comment to one rule that now covers both paths.

A test should pin three cases. Reverting with the same section and the same context still dismisses. Not reverting with the same section and the same context reference keeps the popover. An equal but different boxed context still dismisses.